In the assembly editor, the interactive move/rotate step after the dialog does not move the chosen part. The request has no block or starting placement for the selected part, and the result never reaches the assembly. A finished step should move the part, and a cancelled step should leave it where it was.

Right now the loop inside `while (true)` builds a transformation request from `context.CreateTransformationRequest(translateFirst)` and calls `NextStep()` until the result is no longer `Continue`. The request never learns which block represents the selected part or where that part sits. Whatever the user does in the step also goes nowhere afterwards. The fix is to call `_EditorVM.CreateBlockWithSelection()` at the start of each iteration, so the block and its placement are fresh after any earlier move. I put its name and matrix into `request.BlockName` and `request.Transformation`. After the step loop, and still inside the `using`, I call `_EditorVM.ApplyPartTransformation(request.Transformation)` only when `rc` is `finished`.

Doing the apply after the loop, rather than inside each step, keeps cancel and error paths untouched. A test should run the step on the selected part twice. A finished step should move the part, including an assembly in a non-default unit such as centimetres. A cancelled step should leave the part's matrix unchanged.